The store panel misbehaves when it is opened from the app's menu, as users reach it. If an alert opens over the store list and the user taps its OK, the tap can also land on a store item underneath and open it. The device Back key does not leave the store at all; only the on-screen Back button does. Both should work: a tap on an alert should reach only the alert, and Back should leave the store. The store tests should exercise the real path, opening from the menu and pressing the key, not calling methods directly.

Today the store tests open the panel on its own through a helper, wait with Player.Run, and close it by calling store.Back() directly. That skips the menu, the HUD behind the panel and the hardware key path, so neither fault shows up. The touch routing lives in ControlAt. It chooses among every active control with mouse control whose rectangle holds the point, preferring the lowest z, then the deepest in the tree, then the newest. Nothing there knows that a panel opened later covers an earlier one. That is why an alert's OK can lose to a store item, or to a control in the store, that sits lower in z or deeper in the tree. StoreView drops its openedFromOutside flag in DidClose but never listens for the Back key.

For touches, I first thought of nudging z values so alerts always win. That breaks whenever another panel is layered differently, so I'd rather make the rule explicit. First I find the open, active, mouse-control Panel that contains the point and has the highest openOrder. If there is one, only controls inside that panel's transform are eligible. A panel that does not cover the point blocks nothing. A second quirk is a child whose own z sits further back than its container. It should not outrank siblings because of that, so I take each control's z as the minimum over its parent chain. For the key, StoreView subscribes Back to HardwareInputManager.BackPressed in DidOpen and unsubscribes in DidClose, so only an open store reacts.

BackPressed is a static event, so subscriptions outlive a test. A store left open in one test would still get the key in the next. The test player's reset has to clear that field through reflection, as a fresh process would. Other tests probably rely on the same routing. I'll switch the info and gallery tests from direct handler calls to real taps through Ui.Tap, have the location test tap its alert's OK, and check that the time picker and moon roll tests still pass with taps.

The store test itself needs a helper that opens the store the way a user does. It turns off info mode, suppresses the tutorial pref, starts the first scene and opens the HUD menu. Then it performs "OpenStore" through the interface script as an IMenuController, steps the HUD and fetches the Store panel. Waits become Hud.Steps so the HUD keeps animating.

The test should pin down several things. From an open item, Back returns to the list and the store stays open. A ShowAlertOk over the list is dismissed by tapping its ButtonOk, and no item opens underneath. Back from the list closes the store. In the other store test, I'll replace the direct Back() call with pressing Escape and running a couple of frames, then assert the store is closed. In both tests Player.Exceptions should stay empty.